The base fragment's helpers go by opaque overloaded names. One name can mean finding a child view, the hosting context, setting content, or setting progress, and callers have to cast to the base type to use it. Call sites should read clearly, so give these helpers descriptive names and update every caller.

In this fragment, QGI fetches the ViewPager and CirclePageIndicator through ((RA)this).NNI<T>(id). When the page-change listener is built, TK receives ((RA)this).NNI as well, which here evidently means the context. So one name covers two unrelated meanings, and only the arguments tell them apart. That is why the cast keeps appearing. I want view lookups to go through a typed FindView<T> and the context to be passed as Context. The resource ids, the adapter setup and the listener callback stay as they are.

This is a rename across the shared base types, not a behaviour change. Sibling fragments on other bases (PS.RS, OZI, IP.JP, VK.TZI) get the same FindView/Context treatment. The RA overloads that set content, set progress or fetch a root view get names of their own. I should probably check that no NNI caller is left anywhere. A smoke test should confirm the pager and indicator still bind, and that page changes still reach OnPageSelected.